The quest scripts (quest13 here, and quest07 and probably others) use a boolean named `isin` to record whether any quest reward was granted this load. The name says nothing about what it tracks, so readers misread the once-only completion effect logic. Rename it to describe completion, with no change in behaviour.

In quest13 the field is set to true in two places. One is in Start, when `staticScript.questList[1] == 1`, where 50 communicatePower is granted (capped at 999) and a reward item is added. The other is inside `questOK`, which a later check calls, for example `questOK(150, 3)`. Further down, one `if` on the flag spawns AudioComplete and TextComplete exactly once, even when both paths fired. The comment above that check already describes the flag as joining both sources. The problem is only the opaque name `isin`, which reads like "is inside" and hides that it means a quest was completed.

I'm renaming it to `isCompleted` at every use and in the comment. I'm keeping it a simple rename rather than restructuring the reward flow. quest07 has the same pattern and gets the same rename, so the scripts stay consistent. Other quest scripts probably still use `isin` and need a look. Nothing reads the field from outside, since it is private by default, so no other code should break. Behaviour should stay identical: effects still spawn once per load when either path completes.